The device tests against the simulated camera and recorder prove very little. The camera test sends its setting lists and then asserts nothing, so a camera title that is lost or changed on the way would go unnoticed. The recorder test switches HTTPS using a setup file name ("setup.bin") that was never uploaded, and still expects success. It never checks that the setting is kept. The tests should show three things: the camera reports back the title that was sent; the recorder accepts the HTTPS switch only for a file really uploaded to it and a valid value; and the switch is stored.

Right now the camera test posts three entries through Send with the camera's password: the H264 list for channel 3 with h264_transmit set to 1, the Vmdarea list, and the entry before them. It ends there. The name says each list reaches the camera, but nothing reads the camera back, so the test passes whenever Send does not throw. The recorder test builds a SendCgiForEquipmentSetting with the recorder's account and asserts that SendCgiSetHttpsRecorder succeeds with "setup.bin" and value "1". It then checks that SendCgiRestartRecorder passes with the right password and fails with "wrong", both with "setup.bin".

For the camera, the most useful check is the one a user depends on: after the settings are sent, the camera's catalog reports the title that was sent. I open an HttpConnection to 127.0.0.1 on the simulated camera's port, using digest authentication and its user and encoded password. Through CatalogInfoCgiSender.Send I require CatalogInfoCallCgiResult.OK and read CameraCatalogInfoCollection[0].CameraTitle. I expect "Gate". That value has to match what the lists sent earlier set as the title, so the two must stay in step. I rename the test to say what it now pins down.

For the recorder, a file name made up inside the test is the real weakness. On a device the HTTPS switch acts on a setup file the tool uploaded, so the test should follow that path. I download the recorder's bin file to RecorderBinFile.LocalPath for the recorder's MAC and assert the download is not null. I upload it with RecorderBinFileComponent.UploadBinFile to the recorder's port and keep the file name it returns. With that name in hand, the test can state three expectations. "setup.bin" now has to fail, because it was never uploaded. The uploaded file with value "2" has to fail, because that value is not a valid switch here. The uploaded file with "1" has to succeed. Checking only the boolean would not show the recorder kept anything, so I download the bin file again and require BinProperties["FORCED_PASSIVE"] to be "1". The restart calls then use the uploaded name as well, and the wrong-password case stays a failure.

I do not want to switch the restart to an uploaded file while leaving the HTTPS call on the made-up name. Mixed names would make the test pass or fail for reasons other than what it claims to check. The order matters too. The two rejected calls come before the accepted one, so a rejected call cannot hide behind a switch that is already stored. I delete the local copy with File.Delete once the stored value is read, so no bin file is left behind for later runs. That needs System.IO, plus the Equipments, Equipments.Common and Setting namespaces for the catalog and bin-file types.

These expectations only hold if the simulated recorder rejects file names it never handed out and rejects values other than the accepted ones. They also need the simulated camera to report the titles it is sent. I still need to look at the simulator side to confirm it now behaves that way. Otherwise the new assert on "setup.bin" fails for the wrong reason.

The dialog and tree fixes that land alongside this concern the GUI: the password cell after an edit, re-reading edited rows, the encoder's camera model, and the parent of a copied node. This test file does not cover them, and I do not try to pin them here.